MaxDiffSimulationProject still reaches into outside namespaces for LighthouseUtilityRecord and MaxDiffUtilityProvider, and it cannot be handed to code that expects a MaxDiff simulator configuration. The project should use the ZaldeVia-local versions of those types and should be usable directly wherever a simulator configuration is required, so callers stop needing adapters or casts.

Right now the file pins two type aliases to external assemblies: LighthouseUtilityRecord points at BRASATEC.Design.MaxDiff.Abstractions and MaxDiffUtilityProvider at BRASATEC.Analysis.Utilities.MaxDiff. The class itself derives from Dictionary<string, MaxDiffSimulationExerciseInfo> and implements only IMaxDiffSimulationProject. I am retargeting both aliases to BRASATEC.ZaldeVia.Classes, which is the class's own namespace. Keeping the aliases, rather than deleting them, keeps every use in the body unchanged and stops any remaining imports from making those names ambiguous.

I am also adding IMaxDiffSimulatorConfiguration to the class's interface list. The class then has to provide whatever members that interface requires, and I still need to confirm whether the existing dictionary API and the IMaxDiffSimulationProject members already cover them. Any overlap, or any need for explicit implementation, also needs checking. A test should pin down that a project can be assigned to IMaxDiffSimulatorConfiguration and returns the same exercise entries as the dictionary. It should also check that utility lookups resolve through the local MaxDiffUtilityProvider.